When the Rako hub sends an error whose message contains a curly brace (for example "Cannot read {"), the debug log line for that error breaks, and feedback arriving right after it, such as a scene change, is not picked up. Errors with any message text should be logged and handling should carry on normally.

In the RakoError branch of the data handler, the error text is joined directly into the string passed to Log.LogDebugIf. That helper probably treats its message as a format string, so a brace inside the hub's message probably makes formatting throw. The rest of the buffer, including feedback such as a scene report, is then likely lost. The fix is to pass a fixed "Error: '{0}'" template and supply r.Payload.Message as an argument, so the message text is never read as a format pattern. Escaping braces by hand would also work, but it is easier to get wrong. A test should send an error with a lone "{" followed at once by scene feedback, and check that the scene update is still reported.

In the queue worker, after a send returns SOCKET_OK, the code calls heartbeatTimer.Reset(10000, 10000) directly. Connect already starts the heartbeat through SendHeartBeat before connecting. I will restart it through that same method so the timer is always set up in one place, and I will reword the Connect comment to match. I still need to confirm that SendHeartBeat is safe to call again while a timer is already running.